The resize math hardcodes the 1020 px reference width and the 738 px reference height in many forms. One form even writes 738 as 0x2e2. Changing the baseline means hunting down every copy, and a missed one leaves that layout scaling differently. The baseline should be defined in one place and used by every resize routine.

In this form's resize code, the width ratio is ClientSize.Width / 1020f and the height ratio is (ClientSize.Height - 738) / ClientSize.Height. The height ratio turns negative below 738. The same two literals are repeated in the file grid, receiver grid, cover, and bookmark routines, and the bookmark code spells 738 as 0x2e2. The bookmark code also scales from base.Width and base.Height rather than ClientSize. That duplication is the problem. I'll point every site at the shared DEFAULT_WIDTH and DEFAULT_HEIGHT on FaxReSizingConfing instead of adding a constant to each form, because the values are meant to be one baseline for the whole app. Per-form constants would drift apart again.

I'll cast DEFAULT_WIDTH to float so the division stays floating-point, as 1020f does now. I'll leave the height subtraction in whatever type it uses today. The arithmetic results must stay exactly the same. A test should confirm that the ratios at sizes such as 1530×900 (1.5 and 0.18) and at heights below 738 (negative) match the old values. The remaining forms also need a sweep for stray 1020, 738, or 0x2e2.